The startup code hooks the unhandled-exception handler through `System.Threading.Thread.GetDomain()`, which is a roundabout way to reach the application domain. We want the conventional form so the intent is obvious to anyone reading the error-logging setup, with logging behaviour kept exactly as it is.

At startup the code wires several handlers that write "FEHLER " plus the exception to the log: one on `Application.ThreadException`, one on the current WPF dispatcher's `UnhandledException`, and one on the app domain reached through `Thread.GetDomain()`. That last call returns the domain the current thread runs in, so in practice it is probably the same object as `AppDomain.CurrentDomain`. It reads as if something thread-specific were going on when nothing is. I'll switch to `AppDomain.CurrentDomain.UnhandledException` and leave the handler body unchanged.

Companion tidy-ups elsewhere follow the same style pass: calling `Skip` as an extension method and dropping the `d` suffix on `FontSize`. The first only works if `System.Linq` is imported in that file, which needs a look. Here the bare `AppDomain` needs `using System`, probably already present. For a test, throwing on a background thread should still leave a "FEHLER" entry in the log.